Entering a malformed web log path in the admin wizard, such as an empty string, one with illegal characters, or a bare root, makes validation crash with an exception instead of rejecting it. The wizard should reject such paths cleanly and log the reason, not throw.

ValidateNewPath builds a FileInfo straight from the user-supplied webLogPath and then reads fi.Directory.Exists. The FileInfo constructor throws for empty strings, illegal characters, unsupported formats or overly long paths. For a root path, Directory comes back null, so the next line throws a NullReferenceException. Neither case is caught, so a typo in the wizard surfaces as an unhandled error rather than as a failed validation.

I'll wrap the construction in a try/catch that logs through global::Common.Log.Error with the path and the exception message and returns false. I'll also add an explicit null check on fi.Directory that logs and returns false. Returning false fits the method's existing bool contract better than rethrowing. I'm catching Exception broadly because the constructor can throw several unrelated types. The existing directory-creation branch stays as it is. Tests should pin down that an empty path, a path with invalid characters, and a root-only path each return false without throwing.